When the map option (rdoMap) is selected and the area-to-logistics relationships have never been loaded, this form crashes instead of prompting. It should treat a missing mapping like an empty one and offer to open the setup, so users can recover without an error. Two unused using directives should also go.

When rdoMap is checked, the form reads AppCache.AreaLogisticsMap.Count and compares it with zero. If the count is zero or less, it asks "尚未设置地区物流关系，请前往设置？". That works only when the map object exists. If the cache was never filled, the property is probably null, and the Count access throws a NullReferenceException before the prompt can appear. The fix that matches the existing intent is to treat null the same as empty, by adding a short-circuit null check before Count in the same condition. That way the question dialog and the path into setup stay as they are.

I could make AppCache always return an empty collection instead. That would fix every caller, but it changes shared cache behaviour I haven't checked, so guarding locally is the smaller step. Other readers of AreaLogisticsMap still need a look. While I'm here, I'm also dropping the unused Print and UserControls using directives. A test should cover both a null map and an empty map: each should bring up the setup question rather than throwing.